Starting self-tuning hangs the tool forever when the servo never reports that it is enabled, because the wait for the enable status has no limit. It should give up after a bounded wait, start nothing on the drive, and let the tuning screens report that enabling failed.

Right now SetSelftuningMode reads the servo status word and loops until bit 2 (enable) is set. The loop has no timeout and no sleep. If the drive never enables, the caller hangs, and the UI hangs with it. I plan to put a Stopwatch around the loop, poll every 100 ms, and return false once more than 10 s have passed. On success the method returns true after writing 0x2107. Both callers in the automatic tuning form then have to check the result and show the existing "伺服使能失败" message instead of calling BeginTuning. In the no-command path I fold it into the existing SetServoEnable check.

The test runs the call on a Task against a test drive whose status never shows enable. It asserts that the call finishes within 15 s, returns false, and leaves register 0x2107 at 0, meaning nothing was started. The 15 s limit leaves margin over the 10 s timeout.